The response-time routine currently picks one vehicle row per run using a top(1) with no ordering, so which vehicle is reported for each run is left to the database. In practice it follows insert order, which is the shortest alarm-to-scene time within the same alarm time, and is not guaranteed. Each run should instead report the vehicle that arrived on scene first, with ties resolved consistently. Deployed databases that already hold the routine also need to pick up the corrected version.

Today, for each run number in @list, the routine inserts top(1) * from @data filtered by that RunNumber, with no order by. SQL Server makes no promise about which row that returns. The comment explains it as relying on identity order from an ordered insert, meaning the shortest alarm-to-scene time within the same alarm time. That is both fragile and not what a response-time report means by "first vehicle": the one that reached the scene earliest. Depending on plans, parallelism or future changes to the insert, the chosen row could shift.

I'll add an explicit order by [On-Scene] asc, lidx asc to that select. On-scene time is the real business key. lidx, the table variable's identity, breaks ties and keeps the insert-order behaviour as a deterministic tiebreaker. I'd rather not rebuild this with row_number() or reorder the upstream insert, because the loop structure works and a single ordered top(1) is the smallest change that makes the result well defined. The filtering stays as it is: rows need both enroute and on-scene times, and year-9999 on-scene values are excluded, so ordering by [On-Scene] won't see those sentinel values. I'll rewrite the explanatory comment to match.

The routine reinstalls only when CheckForUpdate reports the stored version differs, so I must bump both the check and the InstallRoutine call from 1.12 to 1.13, along with the summary comment. Otherwise existing databases keep the old body. A test should set up a run with two vehicles where the earlier on-scene vehicle was inserted second and confirm it is the one chosen. It should also confirm that equal on-scene times fall back to the lower lidx, and that a 1.12 database gets reinstalled.